The wall preview in OnGUI builds a brand-new sprite from the pose texture on every GUI call, even when the pose hasn't changed. This wastes allocations and piles up garbage each frame. The preview should only get a new sprite when the pose texture actually changes.

Right now, whenever advert is non-null, OnGUI builds a rect from the texture, takes the pivot from the Image's rectTransform, and unconditionally assigns Sprite.Create(advert, rect, pivot) to advertsRecipient's Image. OnGUI can run several times per frame, so this allocates sprite objects constantly even though advert usually stays the same. The old sprites probably aren't released right away, so they accumulate and cost memory and GC time. The simplest fix is to skip creation when the Image already shows a sprite built from the same texture. I compare sprite.texture against advert, which needs no extra field to track the last texture.

The null check on the current sprite covers the first call, when nothing has been assigned yet. The else branch that disables the Image when advert is null stays as it is. One edge case is that the same Texture2D object could have its pixels changed in place. Then the reference comparison wouldn't notice, and I'd want to check how advert gets updated. A test should confirm that repeated GUI calls with an unchanged advert keep the same sprite instance, and that assigning a different texture produces a new sprite.